Some petard bonuses never get cleaned up once they fly off the wrong edge of the play area, so they pile up as invisible objects. Also, the tip 103 petard never plays its frame animation, while tip 105 cycles frames it should not.

The first movement routine moves the object by petardDirection * 3f * dt but destroys it only when localPosition.x goes above 9. Since petardDirection can probably be negative, a petard heading left never hits that check and lives forever. The second routine, which also calls AnimPetard, has the opposite problem: it only destroys below -28. I could pick the bound from the sign of the direction. But checking both bounds in both places is simpler and also covers any case where the direction changes. The catch is that a petard spawned outside the -28 to 9 range would now be destroyed on its first update, so the spawn positions still need a look.

In AnimPetard, the animated cases are 104 and 105. The types that should advance cadr every 0.04 s are 103 and 104. Other code that handles tip 105 should be checked to make sure it still gets a correct frame. Tests should pin three things: a left-moving petard in the first routine is destroyed past -28, a right-moving one in the second is destroyed past 9, and tip 103 advances frames while 105 does not.